The per-dataset storage in the attribute container sizes its value, flag, required-count and observer arrays with a private constant named just `n`. That name says nothing about what it counts, so readers have to look up its definition each time. The constant should have a name that states it is the number of online/offline datasets. Behaviour must not change.

The class keeps one slot per dataset in `m_Value`, `m_Flags`, `m_NumAvailableRequired` and `m_Observers`. All four arrays are allocated with the private constant `n`, which is `(int)eOnOfflineIdx.MaxOnOfflineIdx`. The observer loop also runs up to `n`. The accessors such as `GetValue` index these arrays with `(int)idx` for an `eOnOfflineIdx`. So the constant really means "how many datasets exist", and a one-letter name hides that. This is the same cleanup that is renaming other unclear identifiers across the driver, such as the `Status` parameter on `tObserverCallBack` becoming `OnOffl`.

I will rename the constant to `DatasetCount` and keep its value the same. I could use `MaxOnOfflineIdx` inline at every use, but that repeats the cast in five places, so one named constant is better. It is private, so nothing outside the class can depend on it. The array sizes and the loop bound stay the same. No test has to change, since only the constant's name changes.